The player list control has two misspelled internal names. The method that raises the scouted event reads as "played scouted", and the field that remembers the last selected player mixes casing and drops a letter. Both make the code harder to read and search. Rename them to correct, consistently cased spellings without changing any behaviour, including the suppression of repeated selection events.

The class raises OnPlayerScouted through a protected helper named RaiseOnPlayedScouted. That name is a typo next to its sibling that raises OnPlayerAdded. The selection handler keeps the previous pick in _LastSelectplayer. It compares the current SelectedItem against that field and calls RaiseOnPlayerSelected only when they differ, then stores the new player. Neither name matches the summary comments or the naming used elsewhere. I am renaming the method to RaiseOnPlayerScouted and the field to _lastSelectedPlayer, using lower camel case for a private field. I am renaming rather than adding an alias because an alias would keep the misspelling alive.

The handler for the scout click, which reads a ShortListRemovePlayer's DataContext, is the only caller of the method I know of. It must switch to the new name. The method is protected, so a derived class might also call or hide it, and that still needs a search across the project before I rename. Nothing else changes: the null check on the player, the event args, and the compare-then-store order stay the same. A test should confirm that selecting the same row twice raises the selection event once, and that scouting still raises OnPlayerScouted with the sender passed through.